Two damage and element bugs in the player character code need fixing. When a job skill hits several enemies, the reported in-game damage total only reflects the last enemy hit instead of the sum over all of them. Separately, the party-bonus added element ends up with a wrong resistance/attack value, because the player's attack attribute is looked up through the wrong element. Both should produce correct numbers.

In the multi-enemy damage loop, each damaged enemy's SetDamageFast result is assigned to inGameDamageSum, overwriting the previous value. The name and the loop over enemies make it clear a running total is wanted, so I make it accumulate. The surrounding code probably resets inGameDamageSum before the loop; I still need to check that, so repeated skill uses don't carry totals over. Enemies with isDamage false add nothing, and nIdx still advances for them as before.

In the party-bonus branch, the code takes equipMainWeapon.attr[index], a value, and uses it as an element index into atkAttribute and fakeAbility.data.attr, then subtracts that same value. That mixes a value with an index. The bonus element is index itself: attr[index] is set to 1. So I read atkAttribute[index]. If it is positive, I add atkAttribute[index] minus 1 so attr[index] ends up equal to the player's own attribute value and not below 1. A test should check that attr[index] equals atkAttribute[index] when that is positive and stays 1 otherwise. A second test should check that the damage sum over two enemies equals both results added together.